The WinForms tests, including the map picker test, are unreliable under Mono. Each test class makes its own xUnit thread the UI thread, but Mono only honours the first such thread. Tests after the first can then hang or misbehave. Every form test should run on one shared UI thread, so the suite passes regardless of order.

Right now MapPickerTests, like ShellTests, LoginTests and ListingTests, calls Gui.UseUiThread() in its constructor. That installs a WindowsFormsSynchronizationContext on whatever thread xUnit uses for the test. Under Mono, WindowsFormsSynchronizationContext only recognises the first UI thread. A later test running on a different thread therefore gets message pumping and continuations that go nowhere useful, and Gui.Pump can wait forever.

I will give Gui one background STA thread that reads a queue, plus a Run helper. Run enqueues the test body, with UseUiThread called first, and blocks until it finishes. It captures any exception with ExceptionDispatchInfo and rethrows it on the xUnit thread, so assertion failures still surface with their original stack. The alternative, trying to reset the sync context on each thread, does not get around Mono remembering the first thread.

Each test body becomes an expression-bodied Gui.Run lambda, and the constructors stop calling UseUiThread. The real check is the existing assertions, such as the 四川省/广元市 region and the latitude, still passing when every form test shares that one thread.